The planned-activity entries in the friends list describe each plan with an article-style phrase. They should instead read as an ongoing action, in the present-participle form. This applies to both interest plans and ordinary activity plans, so the entries match how planned activities are phrased elsewhere.

Today `UIFriendsListPlannedActivityItem` builds its label in one of two ways. For an interest plan it calls `InterestOccupationHelper.GetActiveInterestString` with the plan's `associatedKey`. For anything else it calls `ActivityHelper.GetActivityString` with `activityKey`. Both calls pass `withArticle: true`. The time text is appended afterwards, unless it is "-1am" or "-1pm", which mean no set time. The wording problem comes only from that article flag. The helpers probably now take a present-participle option in place of the article one, so this call site should ask for that form. I still need to check the helper signatures to confirm this.

The interest/activity branching stays as it is. Interest plans must keep reading `associatedKey`, as `MessageHelper` does too. The time handling, including the -1 hour case, also stays untouched. I should look for any other callers still passing `withArticle`. A test should check that both kinds of plan render in the participle form, with the time present or left out as before.